Running data generation from the command line does not work. It depends on the connect-to-database dialog for the server name. Errors raised deliberately with a specific exit code get rewrapped as a general error with code 1. Console runs should use the server given on the command line and keep the intended exit codes, so scripts and tests can depend on them.

This view model fills gc.Data.ServerName from AxConnectToDbGenerateDx.Instance.ServerName. That is a UI dialog singleton. In a console run nobody fills it in, so the server name is wrong or empty there. When GenerateProcessor.IsConsole is set, I'll take ProjectOptions.ServerName instead and keep the dialog path for the GUI. I still need to check that the console code puts the parsed switches into ProjectOptions before this code runs.

The catch block further down turns every exception into CliException(1, message). That also catches CliExceptions thrown inside the try, so their return codes are lost. I could rethrow CliException in a separate catch, but an exception filter that excludes CliException is shorter and leaves the stack untouched. A test should run the CLI against a script source and assert both the Success return code and a specific non-1 code for a raised CliException.